Instructions that carry no sequence point of their own currently give no clue about which source location they belong to. Weaving code, such as async method interception, needs to map any instruction to the source statement it belongs to. That is the last sequence point at or before it, both for instructions decoded from original IL and for instructions the writer emits.

Today the instruction writer sets each new instruction's SymbolSequencePoint to the pending sequence point, so only instructions that directly follow an EmitSymbolSequencePoint call carry one. The rest have none, and nothing records what came before them. The reader side has the same gap: only instructions whose offset exactly matches an original sequence point get one. I am giving Instruction an internal PrecedingSymbolSequencePoint and a public LastSymbolSequencePoint that falls back to it. The reader fills the preceding point with a binary search over the sorted offsets, taking the entry strictly before the offset.

In the writer I keep a lastSequencePoint field. Each emitted instruction gets the current value as its preceding point. The field then advances to the pending point, or stays unchanged when there is none. I reset it when a sequence is attached, so state never leaks across sequences.

I record the point per instruction rather than walking backwards when LastSymbolSequencePoint is read. A backwards walk would cross sequence boundaries and block reordering.

A hidden sequence point counts as a real point here, so later instructions inherit Hidden. The first instruction in a written sequence has no preceding point.

Tests should cover three cases:
- a written sequence of point, instruction, instruction, where the second instruction reports the first point;
- a reset after re-attaching a sequence;
- decoded IL whose offsets fall between sequence points.